Opening the garage should show normal weather, but today the rain (with its flashes and thunder) or the snow of the current town keeps running on the road behind it. The weather manager only switches off its own separate rain and snow objects, which are not the ones the town's road pieces use. Entering the garage should stop the weather the player actually sees and hears.

Right now the scene setup builds standalone Rain and Snow objects under the WeatherManager, switches them off, and stores them in its rain and snow fields. SetNormalWeather deactivates only those two. The weather that is really shown sits on a town's base block among the road pieces (the rain child with its Ligthning component, or a SnowSoundEnable). So the garage turns off objects nobody sees while the road's rain keeps flashing and sounding. The tests even had to switch the manager's rain on by hand to get any rain at all.

I'll hand the manager the road instead. BuildRoad will return roadCreator.baseBlockPos, where the pieces live, and the setup assigns it to weather.road. SetNormalWeather will then find every active Ligthning and SnowSoundEnable under it and deactivate their objects. Searching the road's children is better than caching one rain and one snow, because the pieces change with the town. The Rain and Snow helpers in this file are probably unused afterwards and need a look. Tests should start in town 6: the rain plays with lightning and thunder, the garage deactivates it and mutes the source, and a restart unmutes it. The sound tests should rely on the town's own rain too.